When the NeiGong (inner power / army soul) window is opened from the main menu, the treasure map never appears. Players cannot see their map's souls or free digs, cannot dig souls into the soul bag, and cannot buy maps. The map should be filled in every time the window opens.

Right now the NeiGong function button only creates GUINeiGong and calls UpdateData, which fills the knight slots and the soul bag. Nothing asks the server for the treasure map data. The new handler for GS2C_ArmySoul_Get_Map_Info_Res is what calls UpdateMap, and UpdateMap is what lays out the Spot buttons and the map text. Until the request goes out, that panel stays empty.

The smallest fix is to call NetSender.Instance.RequestJunHunGetOperateData right after creating the window in the NeiGong case. I'm keeping the create-then-request order so the window and its UpdateData run at once. When the reply arrives, the handler finds the window already open, so it skips UpdateData and only refreshes the map. Buy and dig replies send the same request again.

A test should open NeiGong through the main button and wait for "Treasure maps" text and a soul-filled spot.